Chart event markers pay no attention to the per-customer minimum event scores. A customer who raises the score bar for an event type still sees markers for that type on the chart as long as they clear the global chart minimum. Absorption ("AF") markers that sit far from the edge also clutter the chart even when they are weak. Chart markers should respect each event's customer score threshold, and mid-air absorption markers should appear only when they are strong enough.

Today the `add` lambda drops an event when it is off, has no event data, is not eligible, or scores under V238ChartEventMinScore. The customer-level threshold for each event code is ignored here, so a code the customer has tightened still reaches the chart. I will compare the score against the larger of V238ChartEventMinScore and V56EffectiveCustomerEventScore(code). Taking the max means neither floor can loosen the other. The MBO floor calculation elsewhere is getting the same treatment with the "MBO" code, so the two paths stay consistent.

For the edge check, I will compute a `nearEdge` flag once: there is an edge, and the anchor is within V238ChartEventNearEdgeTicks ticks of it, inclusive. That same flag then covers two things. It keeps the existing near-edge-only filter working as it does now. It also drops an AF event that is not near the edge and scores below a new V313MAfMidAirMinScore. When no edge exists, `nearEdge` is false, so AF has to clear the mid-air floor. Tests should cover a score below the customer floor but above the chart floor, an AF event at exactly the tick limit, and an AF event with no edge.